The parser's internal surface uses names that say nothing about what the members do. The tokenizer is exposed as `ConnectAddin`. The security-handler property is `SplitQueue`. The methods that parse a dictionary, an array and a whole object are `CloneDialog`, `ShowDatabase` and `SplitSelection`. Code that reads cross-reference tables, object streams and trailers is very hard to follow or review, because every call site reads like nonsense. I want these members to carry names that describe their purpose, and every caller in the reader to use them, with no change in parsing behaviour.

The reader in this file leans heavily on the parser object. When it reads a classic xref section it repeatedly calls `this.parser.ConnectAddin.ListResource(tokenBuffer, out tokenType)` to pull numbers. Before each subsection header it calls a no-argument `ConnectAddin()` on that same object, and it hands the trailer to `this.parser.CloneDialog(tokenBuffer, 0, 0)`. Object streams build a fresh `BookmarkSet` over the decoded data and call `SplitSelection` for each entry. When decryption is set up, the authenticated handler is stored through `SplitQueue`. Taken together, `ConnectAddin` is plainly the tokenizer and `CloneDialog` is dictionary parsing, but nothing in the names says so.

The fix is a straight rename on the parser class. `ConnectAddin` becomes `Tokenizer`, `SplitQueue` becomes `SecurityHandler`, and `OrderPlugin` becomes `Stream`. `CloneDialog` becomes `ParseDictionary`, `ShowDatabase` becomes `ParseArray`, `SelectClient` becomes `ParseDictionaryEntries`, and `SplitSelection` becomes `ParseObject`. Signatures and bodies stay as they are. The getters and setter keep returning the same backing fields, so every caller keeps the same semantics.

The xref loop's whitespace call becomes `SkipWhiteSpaceAndComments()` on the tokenizer. That is the one place where I have to be careful. The current call is `this.parser.ConnectAddin.ConnectAddin()`, meaning the tokenizer has a method that happens to share the property's name. That method is on the tokenizer type, not the parser, so the rename has to land on the tokenizer class as well. I'm naming it after what the loop needs: skip whitespace and comments, then peek to see whether a digit starts another subsection. I'll confirm in the tokenizer's source that this is really what it does before settling on the name.

I'm deliberately not touching `ListResource`, the `DatabaseQueue` token names, `VectorDictionary.OrderPlugin` or `XmlFileSite.SaveToolbox`. Their behaviour is either less obvious or they are used far more widely. Dragging them into this rename would balloon the scope and make it harder to check that nothing changed. Note that `VectorDictionary.OrderPlugin` is a different member from the parser's `OrderPlugin` property, which is now `Stream`, so the renamed property must not be confused with it. The goal here is the parser surface the reader calls, plus callers elsewhere.

Other callers have to follow in the same change or the build breaks. The content-stream processor uses `optionsSet.ConnectAddin`, `OrderPlugin`, `CloneDialog` and `ShowDatabase`, and it gets the same treatment. The filter helper is being clarified alongside: `UpdateResource` becomes `DecodeStream`, with decode-helper names for the individual filters. Inside this file, every site has to move: the xref subsection reader, the object-stream loop, the brute-force scan that finds trailers and the `Encrypt` entry, `SkipObject` with its token-skipping `for` loop, and the `endstream` check after jumping by the stream length. Because these members are internal, the compiler will flag any call I miss. A text search for the old names is still worth doing for reflection or string uses, though I don't expect any.

No behaviour changes, so the tests should pin down that parsing is identical. That means a file with several xref subsections, including free entries where offset is 0 and generation is 65535. It also needs a file whose objects live in an object stream, an encrypted file that authenticates through the standard handler and decrypts strings, and a damaged file that forces the brute-force scan to recover the trailer. Existing content-stream tests with inline images cover the processor side. The output before and after the rename must match exactly.